The Sweep3Tests test for the petro process settings dialog hard-codes the template list as "Facies" and "Porosity" and picks item 1. It therefore breaks whenever the "petro-template" project offers different or additional templates. The test should check what it actually means to check: the chosen template is remembered, and it is shown again when the dialog is reopened. It should not depend on one particular fixture's contents.

Right now the test opens the settings dialog and selects the PmoExecutePage tab. It calls setPropertyTemplate with the entry at Items[1], applies, then reopens the dialog. There it asserts that the combo box holds exactly "Facies" and "Porosity" and that its text is "Porosity". Those literals tie the test to the current template set in the fixture. If a template is added, removed or reordered, the test fails even though the dialog still persists the choice correctly. Index 1 is also only "the last one" by accident.

I'll capture the offered entries as strings on the first opening, before picking anything. `offered` is declared outside the first using block so the second block can read it. I then pick the last entry, `offered.Length - 1`, instead of a fixed index. On reopening, I assert that the list matches `offered` and that the combo text equals `offered.Last()`. This still pins down two things: the list of templates is stable across openings, and the selected template round-trips through apply. Choosing the last entry keeps the intent of picking a non-default item when there is more than one. If the list were ever empty, the index would fail right away, which is an acceptable signal of a broken fixture.